The in-game stamina UI element keeps receiving stamina and groggy events from characters it no longer shows, both after it is destroyed and after it is pointed at a different character. Stale handlers leak and can run against dead UI. It should listen only to its current character and that character's opponent.

Right now SetTarget subscribes OnStaminaChange to the target and OnGroggyChange to the opponent returned by GameManager.GetOpponent. The remove-before-add pattern only guards against double subscription on the same objects. When SetTarget is called with a new character, the old target and old opponent keep their handlers. Nothing removes handlers when the component is destroyed, so character events can still call into a destroyed UI object. The opponent is never stored, so I can't detach from it later anyway.

I'll keep the opponent in a field and add one unsubscribe routine. It removes the stamina handler from the current Target if there is one, removes the groggy handler from the stored opponent, and clears that field. I call it at the start of SetTarget, before Target is replaced, and from OnDestroy. I store the opponent rather than calling GetOpponent again at teardown, because by then the opponent could resolve differently or come back null. Null checks cover the first SetTarget call and a missing opponent. A test should retarget the UI and confirm that events from the old characters no longer reach it, then destroy it and confirm the same for the current pair.